Several UI test classes each open an MDI window from the main menu in their own way. Some take whichever matching child is last, which can pick a stale form left by an earlier test. Each test should get exactly the window its menu click opened, and that should be done the same way everywhere.

In StockHistoryTests, Open snapshots Main.MdiChildren, clicks StockHistoryMenuItem, and takes the first frmStockHistory that was not there before. ProductionTests repeats the same logic for ProductionMenuItem. ItemTests and VoucherTests click the menu and then take .Last() of the matching type. If an earlier form is still open, or the click opens nothing, .Last() quietly returns the wrong form. Because these snippets are near-copies, they will keep drifting apart.

I'll put one generic helper in TestBase. It takes the ToolStripMenuItem, snapshots the children, clicks, subtracts the snapshot with Except, filters by type and calls Single. Single is stricter than First: it fails if the click opens no window of that type or more than one. I'll switch every copy over to it. I'll keep StockHistoryTests' wait loop on bw.IsBusy and the item count after the new call. The tests still pin down behaviour: the same menu actions now return the freshly opened form.